When I switch an account's payment system on the account page, the currency chosen for the old system stays attached to it. Saving then stores a currency that belongs to another system, e.g. USD on a SEPA account. Switching the system should drop the old currency.

In the shared account component, the setter for selectedSys only writes the new PaySystemID and calls loadCurs() to refresh the currency list. It leaves account.CurrencyID and the account.Currency navigation untouched. So whatever currency the old system had survives the switch and gets saved, even when the new system's list has no such option. The fix is to null both CurrencyID and Currency in that setter before reloading. Clearing only the ID could leave a stale navigation object that might be written back on save. I'd rather not try to auto-pick a matching currency for the new system. That guesses at intent, so clearing leaves the choice to the user, and selectedCur already maps null to 0.

A test renders AccountPage for account 410, which shows "Карта USD". It switches the first select to system 12 (SEPA), waits for "SEPA EUR" to appear, and clicks "Сохранить". It then checks that the stored PaySysAccount has PaySystemID 12 and a null CurrencyID.